The not-found status code is spelled several different ways across the service layer. The forms in use include `NOTFOUND_404`, `NotFound404`, `NotFound_404` and `Entry_NotFound`. Commission, company, channel-attention, tables, document-loan, columns and technical-report services each throw their "record missing" `ApiException` with whichever spelling they grew up with. I want one canonical not-found code that every lookup uses when a record is absent and the caller did not ask for a nullable result. That way the API reports a missing entity the same way everywhere and new code has one obvious choice.

In this service, each lookup method behaves the same way. The methods are by id, full by id, base by id, and the three by-code variants. Each calls the repository for "commission", the by-id ones treat an id of zero or below as absent without a query, and each throws `ApiException` with `StatusCodeEnum.NOTFOUND_404` when the result is null and `nullable` is false. Otherwise it returns `res!`, which can be null when `nullable` is true. That null-forgiving return is an existing quirk and the comment already flags it. I am not touching it here. The real problem is that sibling services reach for differently named members to mean the same thing. Consumers and maintainers can't tell whether `Entry_NotFound` and `NotFound404` are distinct outcomes or just synonyms.

I plan to settle on `StatusCodeEnum.NotFound` and switch every throw site to it. I could instead keep the old names as aliases pointing at the same value. That would leave the ambiguity in place and invite new code to keep using them. A hard rename makes the compiler find every straggler. The technical-report service's `Entry_NotFound` case carries a field name as a second argument. I need to confirm that the new member accepts that same constructor overload. The columns service imports `ResponseCode` as a plain namespace, so it needs a static import for its bare `StatusCodeEnum` reference to keep resolving.

Other things have to move with this. The enum itself needs the single member, or the old ones need retiring. Any mapping from enum to HTTP status or message text probably keys on the old names and must be checked. Files not in this batch may still use one of the old spellings. Whether the numeric value behind the new member matches the old ones still needs a look, because clients might depend on it. Tests should pin down two cases for each lookup shape: a missing record with `nullable` false throws an `ApiException` carrying `NotFound`, and with `nullable` true it returns null. They should also cover that a non-positive id hits the not-found path without calling the repository.